The NGUI navigation extension's layer setup no longer resolves its `GetChildComponent` lookups cleanly against the core navigation helpers. It needs to call the core helper explicitly so the build is unambiguous. Camera setup must behave exactly as before. An existing `UICamera` under the root must be reused. A child `Camera` without a `CameraActivityController` must stay disabled.

Today the layer setup finds components on `root` through the extension call `root.GetChildComponent<T>()`, once for `UICamera` and once for `Camera`. The helper it relies on is probably the `GetGameObjectChildComponenents` class in `Assets.Core.Views.Base.Common.Navigation`. That namespace is not imported here. The extension form also leaves it to the compiler to choose among whatever `GetChildComponent` extensions are in scope. Importing the whole namespace could pull in names that collide with `Assets.Core.ViewModel.Common.Navigation`, which is already imported. So I add a using alias that names just that one class, and I call `GetChildComponent<T>(root)` statically through it. That pins the exact helper and avoids extension lookup altogether. The odd spelling of the class name is kept as it is, since the alias has to match it.

The UnityUI navigation extension gets the same alias for consistency, and its calls still need a look. The behaviour must not move. If no `UICamera` is found, one is added. The camera depth is set from the layer depth. A found `Camera` is disabled unless it carries a `CameraActivityController`. A test should pin two things. Running setup twice leaves a single `UICamera`. A child camera with no controller ends up disabled, while one with a controller keeps its enabled state.